The diagram display view in the Linearization GUI no longer builds. The interface types, the diagram view-model types and the TankEditor command codes it uses have moved out of the PelnoLor.Linearization.GUI namespaces and now live under PelnoLor.Linearization.Common. The view still points at the old locations, so its using directives and the fully qualified DiagramDisplay.Zoom and DiagramDisplay.UndoZoom command codes no longer resolve. I want this view to compile against the Common locations. Zoom and undo-zoom must keep working as they do today, including the payloads they send. The view's own namespace stays unchanged.

Right now the view imports PelnoLor.Linearization.GUI.Interface and PelnoLor.Linearization.GUI.PresentationLayer.Controls.Diagram.ViewModel. When it builds the zoom and undo-zoom commands, it gives the command code as a fully qualified name under PelnoLor.Linearization.GUI.TankEditor.ComponentLayer.Presentation.CommandCodes.DiagramDisplay. The surrounding refactor moves these pieces into Common. The TankEditor layout control now sits in PelnoLor.Linearization.Common.TankEditor.PresentationLayer.Controls, and LinearizationDiagramControl is now in PelnoLor.Linearization.Common.PresentationLayer.Controls.Diagram. The companion LinearizationDiagramDisplay already imports PelnoLor.Linearization.Common.Interface. So every one of those GUI-prefixed references stops resolving.

The fix is to point the references at the Common namespaces and change nothing else except dropping the Properties import. The two usings become their Common equivalents. In both command-code expressions, GUI becomes Common, and the rest of each path stays as it is. I'm keeping the fully qualified form rather than adding a using for the CommandCodes namespace. Other IXRORO types already in scope may share names with those command codes, and the long form makes it obvious which Zoom and UndoZoom are meant. I'm also dropping the IXRORO.PresentationLayer.WinFormBase.Properties import. Nothing in this file appears to need it, and it's the sort of import that could bring in an ambiguous name. I should still check that no Resources or Settings reference depends on it.

The view's own namespace stays PelnoLor.Linearization.GUI.PresentationLayer.Controls.Diagram.View. LinearizationDiagramDisplay still refers to DiagramDisplayView under that GUI namespace, so moving the view would break that reference. Everything the commands carry stays as it is. The zoom payload still holds displayViewModel.ReferenceId and the X-then-Y ScaleRange pair. The undo payload still uses the fixed "UndoZoom" reference with null ranges. Both commands still bind ExecuteZoom and CanExecuteZoom. I still need to confirm a few things: the Common CommandCodes class actually exposes DiagramDisplay.Zoom and UndoZoom, and the view-model type in the Common ViewModel namespace still has ReferenceId, ExecuteZoom and CanExecuteZoom with the same signatures.

To check the result, I'll first build the GUI project against the relocated Common assembly. Then a test should pin the behaviour. Firing zoom should produce a PCSWEventArgsCommand with the Common Zoom code and a generic whose ranges are [rangeX, rangeY]. Firing undo should produce the UndoZoom code with reference "UndoZoom" and no ranges. The ResetDiagramZoom handler reads the ranges Y-then-X, so the test should make sure that ordering hasn't shifted by accident.